Several validation checks still read settings through the getter-style name `clsSettingXML.get__dcXMLValue`. The rest of the project is moving to the indexed form `clsSettingXML._dcXMLValue`. The two checks in this file are the employee-number length check and the name length check. They should read their limits the same way, so the settings class has a single access path that callers use. The checks must behave exactly as they do today: same limits, same conditions and same error messages.

Right now `checkSyainNo` reads `ConfigKeys.SYAINNO_LENGTH`. When that value is not an empty string, it compares `checkStr.Length` against the value through `CDbl`. If the string is longer, it sets `errmsg` to the value followed by `%DataCheck_Msg_Err107%`. The name check works the same way. It first sets `%DataCheck_Msg_Err006%` for an empty string, and only otherwise applies the `NAMEMAXLEN` limit in the same manner. Every read goes through `get__dcXMLValue`. Since the other upload and import pages are switching to `_dcXMLValue`, this file would be the odd one out if left alone. It might also stop building if the getter-style name is no longer reachable, which I still need to confirm in the settings class.

The fix is a plain rename of each call to the indexed `_dcXMLValue` form with the same key. I'm keeping the explicit `CDbl` conversions in this file. A sibling upload page compares the length against the raw setting value through an implicit conversion. Copying that here would not change how a non-numeric setting is handled, but this task is only about the accessor. I'll also search the project for any remaining `get__dcXMLValue` callers so none are missed.

Tests should pin the behaviour down. With `SYAINNO_LENGTH` set, an over-long value should produce the limit plus `%DataCheck_Msg_Err107%`. A value at the limit, or an empty setting, should produce no length message. For names, an empty input should still give `%DataCheck_Msg_Err006%` ahead of any length check, and `NAMEMAXLEN` should behave like the employee-number limit.